The diamond shape ignores its rotation setting. A diamond given a RotateDegree in a print layout is still drawn flat, while a rectangle with the same setting turns about its centre. Diamonds should be drawn turned by RotateDegree about their own centre, the same way rectangles are, so that saved layouts print as designed.

Right now Draw sets SmoothingMode on the Graphics. It fills the diamond's four vertices, unless FillColor is Transparent, and then outlines the same four points. Nothing reads RotateDegree, so a saved diamond with a rotation comes out unrotated. I could compute rotated vertices by hand. But the fill and the outline each build their own point list, and the doc comment already warns that changing one without the other misaligns them. A transform on the Graphics turns both at once. So I save the Graphics state first. When RotateDegree is nonzero I translate to the rectangle's centre, rotate by -RotateDegree to match how the rectangle turns, and translate back. At the end I restore the state, so the rotation and the smoothing mode do not carry over to the next item drawn on the same Graphics.

The zero-degree case skips the transform entirely. A test should save a filled 20×10 diamond at (5,60) with RotateDegree 90, load it back, and draw it onto a bitmap. At (15,58), 7 above the centre, the pixel should be red. That point is only inside the shape once it stands upright, because the flat diamond starts at y 60.